The gradient results form is hard to maintain because its logic leans on bare numbers. Grid column positions such as 4, 5, 7 and 10, the HPLC, preparative and UPLC flow-rate ceilings of 5.0, 300 and 2.0, and the slope coefficient in the quadratic solve are typed inline. The same values already have a home elsewhere in the project, so a change to the grid layout or to a flow limit has to be repeated here by hand. This form should take those values from their shared definitions, and nothing a user sees, prints or can enter should change.

Right now this form hard-codes the gradient grid layout in several places. The result row is an eleven-slot object array filled by index: time, flow, %A to %D, column volumes, then 6, 1.0, 2.0 and true for the last four slots. The print routine skips indices 4 and 5 for a binary pump and index 7 otherwise, and it treats index 10 as the Compensate column, which prints as "X" or blank. The header setup shows or hides columns 4 and 5 depending on how many solvents are mapped. The flow dialog's maximum is set from the literals 300f, 5.0f and 2.0f, and the quadratic solve passes -0.0003350 as its leading coefficient.

The problem is that none of these numbers is tied to its source. The companion print code and the gradient-hold row builder depend on the same column positions, and MainForm already keeps UPLCMaxFlowRate, HPLCMaxFlowRate and PrepMaxFlowRate, though as private constants. I plan to use the named column indices from GradientGridView throughout: TimeColumn, FlowColumn, CompA to CompD, CVColumn, CurveColumn, DwellColumn, SlopeColumn, CompGrColumn, plus MaxColumns for the array size. The flow limits come from MainForm once those constants are made public, and the slope coefficient comes from GradientEntry.QSMSlopeCoefficient. I could add local constants in this form instead, but that would just create a third copy, and the shared definitions are where the other form already looks.

Every substitution has to keep behaviour exactly the same, so I still need to confirm that the GradientGridView indices match the old literals one for one. CompCColumn and CompDColumn must be 4 and 5, CurveColumn must be 7 (the slot that got 6, labelled "pr"), DwellColumn and SlopeColumn must be 8 and 9, CompGrColumn must be 10, and MaxColumns must be 11. I also need to confirm that QSMSlopeCoefficient equals -0.0003350, sign included. For the flow ceilings, the float casts of 300.0, 5.0 and 2.0 are exact, so the dialog maximum stays the same.

While I am in these methods I will tidy a few other spots. The check "res < Math.Ceiling(0.0)" is just "res < 0". The (int) cast on solvent - 'A' and the (double) cast on Time can go, though I should check that Time really is a double. The foreach copy can iterate GradientEntry directly. HasGradientHold's aq and rq become firstOrganic and secondOrganic, and it still compares the two sums with exact equality and still needs at least two entries. In the column loop I will use the loop variable directly instead of copying it into col. That copy ran on every pass, so col will no longer hold the last column afterwards, and I have to check that nothing later in the method reads col.

Several edge cases must come through unchanged. With no entries, indexing at entries.Length - 1 still throws and the surrounding catch still returns false. A solvent letter outside the mapping, or an unknown name, still gives 0. A binary pump still prints five of the first seven columns. The Compensate column is still centred using the ic it records.

A test should build a result row and check each cell's position and value, including the fixed 6, 1.0, 2.0 and true. It should print both a binary and a non-binary grid and compare the headers and skipped columns. It should also confirm that the flow dialog maximum is 300, 5.0 or 2.0 in the right cases, around MaxAnalyticalColumnLength, and that the root chosen in the quadratic solve matches the old coefficient.